The GetHashCode comments across the Sdk types call the hash "FNV-1a style", but the code multiplies by the prime before XORing each field, which is FNV-1 order. Some comments also make claims about how Equals handles null or string casts that should not be relied on. The comments should describe the code accurately.

GetHashCode starts from FNV1Hash.Init and, for each field, computes hash = (hash * FNV1Hash.Prime) ^ field.GetHashCode(). Multiplying first and then XORing is FNV-1. FNV-1a does the XOR first and then multiplies. So every comment that says "FNV-1a" names the wrong variant. The FNV1Hash name already points to FNV-1. I could switch the code to xor-then-multiply to match the comments. That would change every hash value, though, and buy nothing, since Equals and GetHashCode only need to agree with each other. Fixing the wording is the right scope.

While I am in these comments, I am also dropping the side remarks that say Equals compares through string casts and treats two null EffectScript or ActorName values as equal. I am not confident those remarks hold for every Equals they sit beside. I keep the part that is clearly true: GetHashCode calls the field's GetHashCode directly, so it throws on null, and the field has to be set before the object is used as a key. The same wording appears in many files, and probably in some I have not opened yet, so I need to search for every "FNV-1a" occurrence. This touches only comments. A test could still pin that equal instances produce equal hashes and that the hash values stay the same.